When a region has no stored HZ1 or HZ6 summary rows, the 综表校验 check finishes silently and gives the user no clue why nothing happened. It should instead tell them the database holds no summary data and ask them to check the database.

Both summary-check paths work the same way. The HZ1 path, after filling `datatable` from `hz1TableAdapter`, clones `data` into `target_data`, sets `progressBar.StepCount` to `data.Rows.Count`, and loops over the rows. The HZ6 path does the same with `table`, filled by `hz6TableAdapter`. When the row count is zero, the loop never runs and the method returns with nothing checked and nothing said. To the user that looks like a pass or a hang, not missing data.

I'll add an early guard in each path, right after the clone and before the progress bar is set up. It shows "数据库中没有汇总数据，请检查数据库！" and returns. That keeps the progress bar untouched and skips the comparison work. A test should select rbHZ1 and then rbHZ6 for a region that has enterprise data but no stored summary rows, and assert that clicking btnOK produces that exact message both times.